The Android photo fragments derive from the project's own BelvarelFragment base. Several of them still import MvvmCross namespaces that newer MvvmCross releases no longer have. Move the photo gallery fragment and its sibling fragments onto the shared Galnolio MvvmCross fragment base, so the Droid project builds against the current framework.

AllPhotosSubFragment currently extends BelvarelFragment<AllPhotosSubViewModel>. It is a sectioned grid built on MvxRecyclerView that loads more images as the user scrolls. The other fragments in this namespace are getting the same treatment. They switch to BaseFragment<T> from Galnolio.MvvmCross.Core.Droid and trade old namespaces such as MvvmCross.Binding.Droid.BindingContext for MvvmCross.Platforms.Android.Binding.BindingContext. So the goal is one common base class rather than a home-grown one. I change the base type here and add the Galnolio.MvvmCross.Core.Droid import. I also import Belvarel.Droid.Adapters, which the file probably needs for the grid's adapter.

I still need to check whether BaseFragment<T> offers what BelvarelFragment did: the ViewModel property (HomepageFragment assigns it directly), binding inflation in OnCreateView, and any lifecycle hooks. Once nothing derives from BelvarelFragment, it can probably be deleted. A build that compiles every fragment is the main check. After that, a manual run should confirm that the gallery still binds and pages in more images on scroll.